Annotation shapes exported to PowerPoint (ovals, rectangles, triangles, lines, arrows, filled shapes) have their outline and fill colours assigned from a value that still carries the alpha byte. Exported shapes should get exactly the intended colour on the slide, consistently across every shape type.

In the oval conversion, the outline and fill colours are built with Color.FromArgb(B, G, R).ToArgb() and assigned straight to ForeColor.RGB. The three-argument FromArgb sets alpha to 255, so ToArgb yields 0xFF in the high byte. For opaque colours the result is a negative int with junk above the 24 colour bits. PowerPoint's RGB property expects only the BGR value in the low three bytes, so it can reject the value or misread it. The byte swap itself is correct and stays.

The smallest fix is to mask the result with 0xFFFFFF at each assignment. That keeps the existing swap idiom and the ComSafeExecutor wrapping that the rectangle, triangle and line hosts use, and it avoids a wider refactor. The same pattern appears in the rectangle, triangle, line, arrow and filled-shape converters, so each of those needs the same mask. A test should check that opaque red maps to 0x0000FF with nothing set above bit 23, for both line and fill.